In `TalkUIController.LoadSpriteAndReplace`, the `Image` parameter is named `sr`. That is the name used for `SpriteRenderer` elsewhere in the project, so a reader can easily mistake what kind of component the coroutine works on. Give it a name that reflects that it is a UI `Image`. Runtime behaviour must stay exactly the same. This is part of a wider readability cleanup of unclear local names across the codebase.

The coroutine loads a texture with `WWW` from `ResManager.streamingAssetPath + url`. If the target `Image` is set, it either destroys the old unpacked sprite and its texture, or clears the sprite. It then builds a new sprite from `textureNonReadable` with a centred pivot and calls `SetNativeSize`. The logic is fine. The problem is only that the parameter is called `sr`. In sibling code such as the `Level4PageViewController` loader, `sr` really is a `SpriteRenderer`, so here the name suggests the wrong component type. I'll rename it to `img` to match its `Image` type.

This is a pure rename of a parameter that is local to the method. Every use sits inside the two blocks that test it, destroy its sprite, and assign a new sprite before calling `SetNativeSize`, so all of them must change together. I'm changing the parameter name, not the type, as the only change. Callers pass the argument by position, so they shouldn't break, though it's worth grepping for any named-argument call that uses `sr:`. I'm also leaving the null checks and the destroy-or-clear branch exactly as they are. No new test is needed beyond confirming that the code compiles and that loading a sprite still swaps it and resizes it to native size.